Loading a player's online save breaks when the save was made while the game had fewer guns than it has now. The inventory and gun levels fail to load, and so do the values that load after them, such as gold and kill count. Old saves should load whatever guns they contain. Guns the save does not cover should keep their current local state.

Both loaders size their loops by silahSayisi, which comes from SilahSecim.Static.gunPrices.Length, the number of guns the game has today. The inventory loader reads invertoryText[i] for every gun, so a shorter saved string throws an index error partway through. The gun-level parser steps through _gunLevelList using lengthOfString, probably two characters per gun. It fails the same way when the list ends early. The exception stops the rest of the load, which is probably why gold and kill count are also lost.

I'll keep the gun count as the upper bound and also stop each loop when the saved data runs out. For the inventory that means i < invertoryText.Length. For levels it means lengthOfString + 1 < _gunLevelList.Length, so both characters of a pair must exist. I'm not padding the strings with defaults, because that would overwrite guns the player owns locally. The test should save a short inventory and level string for an existing player, then log in. It should check that the early guns take the saved values, later guns such as SilahAlindi12 and SilahSeviye5 keep what they had, and TotalGold and the kill count still load.